When an image's source is not in the texture cache, the renderer is meant to fall back to the plain white texture. It ends up with no texture instead, so uncached images do not draw as intended. Such images should reliably get the white fallback.

Right now the draw path for an Image starts texture off as WhiteTexture and then calls TextureCache.TryGetValue with the image's UriSource.OriginalString as the key. The comment assumes the lookup leaves texture alone on a miss, but an out parameter is always assigned. On a miss, texture becomes default(Texture2D), which is null, so the white fallback is silently lost. The colour, built from image.Opacity times parentAlpha, is still computed, but there is nothing to tint.

I'll declare texture without an initial value and use TryGetValue's boolean result, assigning WhiteTexture only when the lookup fails. A null-coalesce after the call would also work, but branching on the return value states "not in the cache" directly, which is what the comment describes. It is probably worth checking other TryGetValue calls on this cache for the same pattern. A test should render an Image whose URI is not cached and confirm it draws with WhiteTexture and the expected alpha.